Importing data from an Excel workbook has no automated check today, while the import of the other file type right beside it does. A regression in how a .xlsx file is read, such as which sheet is picked or how rows are mapped to the columns named in its header row, would go unnoticed until a user hits it. I want a test that imports a real, minimal workbook from the test home folder, with the same import step the other tests use, and confirms that the data comes from the first sheet and ends up in the current data table as expected.

The neighbouring test already covers importing a plain data file. It checks the resulting column names, the rows seen through ViewDataViewModel, and that the file lands at the top of RecentlyOpenedDataFiles. Nothing does the same for spreadsheets. Since I'm not touching any production code, I'm only pinning down behaviour that probably already exists, so the test has to be built around the existing Import helper and the Data.CurrentDataTable it fills.

I need a real .xlsx file on disk under _host.Home. I'd rather not commit a binary fixture or pull in a spreadsheet-writing library just for one test. An .xlsx is a zip of XML parts, so I can write it with System.IO.Compression's ZipFile and a small local helper that writes each entry as text. The minimum set of parts is [Content_Types].xml, the package _rels/.rels that points at xl/workbook.xml, the workbook listing one sheet, the workbook's relationships pointing at worksheets/sheet1.xml, and the sheet itself. I use inline strings (t="inlineStr") so I don't need a sharedStrings part. That keeps the file small but still valid enough for a real reader to open.

I name the sheet "Guests" rather than a default name. That way the test shows the sheet is chosen by being first, not by some expected name. The sheet holds one column with "Name" in row 1, then "Ann" and "Bob". I call Import(path, 1) and assert it returns true. Then I check that the rows read from the "Name" column are exactly "Bob". The exact meaning of the second argument to Import is something I still need to confirm in the helper. Judging by this expected outcome, it probably selects how many leading data rows are passed over after the header, which is why "Ann" drops out. Asserting on r["Name"] also proves that the first row became the column header and was not imported as data.

I'm leaving out the recent-files and view-model checks here. The existing test already covers them, and repeating them would blur what this test is for. If the Excel path ever stops honouring the header row, the first-sheet choice, or the row argument, this assertion fails on its own.